The same "add text columns to a grid from property/header pairs" loop is copied into many forms: report, stock lookup, VIP, document query, account screens and a bill form. The copies have already drifted. Only the VIP one hides columns with an empty header, and some guard an odd-length list while others don't. I want one shared behaviour that every grid uses, so that all of them treat these cases the same way.

In this report form, the constructor loops over cols two at a time. For each pair it makes a DataGridViewTextBoxColumn whose Name and DataPropertyName are the first string and whose HeaderText is the second, then adds it to dataGridView1. The loop stops only on i < cols.Length, so an odd-length array would read past the end. The VIP copy also sets Visible from a non-empty header. The q and ZhangKuan bases have protected addColumns helpers that check i + 1 < pairs.Length but don't hide anything. Because each class owns a private or protected version, nothing can be reused outside its own class and its subclasses.

I'll put one public static addColumns in the existing Tool class in QuateVex.Class. It will check i + 1 and hide columns whose header is empty. Then each form calls it after a using for QuateVex.Class, and the base-class copies go away. The comments that told subclasses to call addColumns need to say Tool.addColumns instead, and any subclass calling the old protected name probably needs a look. A test should check three things: pairs map to Name, DataPropertyName and HeaderText; an empty header yields a hidden column; and a trailing unpaired string is ignored.